The platform generation method takes a parameter called `floatValue`. The name says nothing about its role, which is the height up to which platforms and clouds get spawned. It should be renamed so readers understand the loop bound and the later update of `spawnPlatformsTo` without tracing callers. Behaviour must stay exactly the same.

`PlatformGenerator(float floatValue)` loops from `spawnPlatformsTo` while `i <= floatValue`, stepping by `Random.Range(2f, 3f)`. Each step places a platform at a random x inside the camera bounds, inset by 0.6. Some steps may also place a cloud. At the end it sets `spawnPlatformsTo = floatValue + 1`. So the argument is the upper height limit for this batch, and `maxHeight` says that directly. The rename touches only the signature, the loop condition and that final assignment. Callers pass the value by position, so they probably need no edit, but a quick search for named-argument uses is still worthwhile.

This is part of a wider pass over unclear local names, such as `newcoind` and `NeddParrent` in sibling scripts. I'm keeping it to a pure rename, with no change to the step range, the bounds or `spawnPlatformsTo`. There is no new logic to test. A compile check and a play-through confirming that platforms still fill up to the requested height and resume just above it is enough.